The screenshot export in the main form builds its output paths by gluing hard-coded backslashes onto the folder the user picks: a "\" before the timestamped subfolder name and "\MainScreen.png", "\MeasureTarget.png", "\SupplyVoltage.png", "\StopFactor.png" for the images. That ties the feature to Windows-style separators and is fragile string handling. I want the timestamped folder and the four PNG files to land in the same place under the same names, but with paths built in a platform-neutral way. That way the export keeps working if the software runs where the separator is not a backslash.

Right now, when the user picks an output folder, the code stores it in m_MeasurementService.m_ConditionSetting.Cond.strOutPutFolder. It then makes a subfolder name by prefixing "\\" to DateTime.Now formatted as "yyyyMMdd_HHmmss" and passes the concatenation to SaveScreenShot. Inside SaveScreenShot, output_path is created with Directory.CreateDirectory. Each bitmap's file name is then formed as output_path plus a literal backslash and the image name. The main form is always saved. The measure-target, supply-voltage and stop-factor forms are saved only when they exist and are not closing. The hard-coded separator is the only platform-specific piece.

For the image files, Path.Combine(output_path, "X.png") is the natural fit. It inserts the correct separator and would not double one if output_path already ended in a separator. For the timestamped folder I keep the existing shape, where the caller concatenates a suffix onto dialog.OutputFolderName, and swap the literal for Path.DirectorySeparatorChar. Moving to Path.Combine there would be cleaner, but it would change how the string is assembled at the call site. The minimal swap keeps the call pattern identical.

One edge case stays the same: if OutputFolderName already ends with a separator, the folder concatenation still produces a doubled separator, just as it does today. On Windows this is harmless. The file names, dispose calls and save order do not change. A test should pin down that SaveScreenShot, given a path, writes MainScreen.png into it, plus the other three PNGs only when their forms are open. It should also check that the path the caller passes ends in a single separator followed by a yyyyMMdd_HHmmss-shaped name. Other places in the project probably build paths with "\\" too and still need a look, though nothing else has to change for this feature.